Two problems in system management. First, if another document window is open, for example the initial-data window, creating a new 账套 leaves that window open. It keeps showing the old 账套's data, so afterwards only the main window should remain. Second, in the user-permission window, clicking a single detail permission and then closing with the close box does not ask whether to save, and the change is lost. Closing should ask, and answering yes should store the permission. Both need tests that pin the behaviour down.

Today the new-账套 dialog, Frm系统管理_新建账套, creates the file and then calls FrmLogin.Addlogin while it is still showing modally. It then writes the settings through FrmLogin.SystemCon. Addlogin is meant to close the old 账套's windows and reconnect. While a modal dialog is up, the MDI children apparently cannot be closed. So a window like 初始数据 survives the switch and keeps pointing at data from the previous file. The existing test never opens another window first, so it passes without noticing.

I want the dialog to stop switching 账套 itself. It should open its own OleDbConnection to the newly created file, write 账套设置 and 科目级别 through it, and close it. After that it reports success and returns OK. The actual switch then has to happen after the dialog closes, on the FrmMain side. I still need to confirm that FrmMain does this once the dialog returns OK. The other way would be to force-close the children from inside the dialog, but that fights the modal loop and is fragile. Setting FrmMdi.Text also leaves the dialog, so it needs a home on the normal open path. It belongs next to the 单位名称 update in FrmLogin, so every open sets the title. For the test, I click 初始数据 before 新建账套. Then I assert that FrmMdi.MdiChildren is exactly FrmMain. I keep the existing checks on DataSource and the settings values, because those prove the settings reached the new file.

The permission window, Frm系统管理_用户权限, has a node-click handler that flips ImageIndex and SelectedImageIndex and then calls CheckNodes for the parents. It never marks the form as changed. The close prompt is probably keyed on HasChange, so a click-only edit closes silently. Setting HasChange = True after the Select in that handler should be enough. I need to make sure the flag is not reset by CheckNodes.

Testing this is awkward because a TreeNode cannot be clicked directly. I plan to invoke TreeView's protected OnNodeMouseClick through reflection, passing a TreeNodeMouseClickEventArgs for the 账套备份 node. The click position may matter if the handler checks where on the node it landed. I'll use an x of 60 and not verify that the click actually toggles the node. I won't assume a fixed result. I read ImageIndex after the click and assert that the stored 账套备份 column in 系统登录表 for 会计甲 equals whether the index is 1. Then I call q.Close() rather than BtnOK, and assert that the first message contains the "是否保存对" prompt. The harness probably answers yes by default, which is the case I want pinned.

The add-user-then-authorise setup is now needed twice. So I'll pull it into a private helper in the test class that takes the action to run inside the permission window. The existing grant test then just passes its own node change and BtnOK click.